The 建筑工程 tests assume a blank part. A new project's 建筑工程 list now starts with its standard first-level items, such as 主体建筑工程 and 交通工程, so the tests no longer match it: tree codes, row counts and totals are all off.

The tests should reflect this. A newly inserted child of the first item should take the next free code after the existing ones. Leaves should go under the real named items. Pricing a leaf under each of two different items should roll up correctly into each item, the part's top row and the sort total.

Today the `AddLeaf` helper always selects `grid.Rows.Fixed`, the list's top row, and presses 下级插入 there. Its summary still says it adds under "the first item of 建筑工程". That held while the part was empty below that row. With the standard items now preloaded, the top row still works for the simple case, but a test cannot say which real item a leaf belongs to. The pricing test then only checks that everything lands somewhere under 0001.

The fix I want is small. `AddLeaf` gets an optional trailing `under` name. When it is null, the helper keeps today's behaviour and picks the top row. When it is given, the helper uses `grid.FindRow` to search the name column (`c + PrjStepGysCols.colName`) starting from `grid.Rows.Fixed`, picks that row, then inserts below it. Making the parameter optional keeps every existing call compiling and unchanged. I prefer matching by name over hard-coding row indices because the order and number of template rows may change again, and a name match states the intent. The risk is that `FindRow` returns -1 if the name is missing. Passing that to `Pick` would fail, probably loudly, which is acceptable in a test. The template names must be spelled exactly as seeded.

The tree-code test types 土方开挖 into a child inserted under the first item. The grid now gives it the next code after the existing children, so I expect `00010005` rather than `00010001`. The same code must appear in the `ProjTable` query for its Amount of 120. This pins down that insertion appends after the preloaded children and does not reuse or collide with their codes.

The pricing test is where the preload matters most. I put 土方开挖 (100 m3) under 主体建筑工程 and 石方开挖 (50 m3) under 交通工程. Both get price C0001 through `PickPrice`, with `Suit` expected to return no messages each time. The second leaf previously had no price picked, so only 1000 reached the totals. After raising the price to 10 and pressing 计算当前(&C), 土方开挖 should total 1000 and 交通工程 should total 500. The top row (SortID 1, TreeCode 0001) and `ProjTableSort.SortTotal` should both be 1500. That checks roll-up through two separate parents into the part and the sort, which the old single-parent version never exercised.

The import test still expects 基础开挖 and 基础回填 under a `0001____` code. Its final row count goes from 7 to 8, probably because the template now contributes a row that was not there before. I should confirm that against the seeded data rather than just bump the number. In the companion tests for 分年度投资 and 资金流量, the row counts drop and the Y1/YP1 expectations swap, which suggests Y1 holds the percentage and YP1 the amount. Those come from the same template change. I should keep my statements about this file limited to its own behaviour.

What the tests should pin down: the next free child code under the first item, correct placement under named parents, and sums that are right both per parent and at the part and sort level. Leaving `under` null must still add under the top row as before. I will also update the helper's summary so it describes both the top-row and named-parent cases.